The UI test classes each carry their own copies of the login, logout, menu-item lookup and message-box handling, and the copies have drifted apart. They use different web-session waits, different ways of reaching menuLogout, and different checks that the login dialog is ready. A message box or dialog left open by an earlier step can disturb the next login. Clicking a tree node sometimes hits the wrong spot because the node is not yet scrolled into view. I want one consistent, reliable way for every test to log in, log out, answer message boxes and click tree nodes.

In this helper, Login(server, …) handles the session by itself. If FormMain.hasLogin is set, it clicks menuLogout, which it finds with its own recursive MenuItem. It then waits only until m_FormLogin is non-null, calls app.LoginDialog, waits for hasLogin with the dialog gone, and, when web is true, waits up to 30000 ms for WebServerThread.m_Login. Two other test classes do almost the same thing with small differences. One waits 40000 ms for the web login, one uses the default wait, and one reaches the item through Items[0].DropDownItems["menuLogout"]. ClientApp.LoginDialog has its own logout step using that same indexer. So there are four paths to the same state, and they disagree about what "logged out" means.

I want the shared client object to hold this logic: a static ClientApp.MenuItem that searches drop-downs at any depth, a Logout, and a SignIn. The recursive lookup here walks ToolStripMenuItem. The copy elsewhere walks ToolStripDropDownItem, which is the broader type, so that is the one I keep. Mono's Items.Find does not look into drop-downs, which is why a hand-written walk is needed at all. The tree context-menu clicks in this file then call ClientApp.MenuItem, and the local helper goes away.

Logout should be stricter than any of the current copies. First it closes any visible form that is neither FormMain nor FormLogin, setting it to Cancel and hiding it. A message box left over from a failed assertion would otherwise sit in front of everything. It clicks menuLogout only when a session exists or no login dialog is up. Then it waits for all three of these: hasLogin cleared, m_FormLogin present and visible, and its buttonOK enabled. Just checking that m_FormLogin is non-null can succeed before the dialog is usable. LoginDialog calls Logout and then fills the fields. SignIn then takes over the "logged in" and optional web-session waits, so this file's Login shrinks to a single call. I need to check that the web wait inside SignIn is long enough for the class that used 40000 ms.

The message-box answer also moves to the client. The version here looks for the last visible MessageBoxForm. It builds the text from msgbox_text, when that field exists, plus the non-empty child control texts, and then sets DialogResult. That is the most complete of the copies, so Answer here just forwards to app.Answer. The other classes' CloseMessageBox helpers should end up on the same path.

Click has a separate problem. It calls EnsureVisible and reads node.Bounds in the same UI callback that fires OnMouseDown. If the tree has not finished scrolling, the bounds are stale and the synthetic press lands on another node or on empty space. I would rather not add a fixed sleep. I will repeat EnsureVisible and the bounds read inside a WaitFor, and take the point only once treeViewTeams.GetNodeAt at that point returns this same node. After that, OnMouseDown goes to that point asynchronously. If the node never becomes hittable, the test fails on "node in view" instead of acting on the wrong car.

The tests that matter are the existing flows run one after another. A test that ends with a message box still open must not break the next test's login. Logging in twice in a row must go through the System menu under Mono. Clicking a node far down a long team list must select that node. The Dispose of the statistics tests should also use Logout, so every test starts from a ready login dialog.